When the main window is created, the two split panes do not come up with the layout they were designed for: the folder tree at 260 and the message list at 250. Depending on the starting size, this probably fails outright or leaves the panes squeezed. The window should construct reliably with those divider positions, including when automated tests create it.

In InitializeComponent, splitContainer1 and splitContainer2 get their child controls and then their SplitterDistance (260 and 250), but never a Size. At that point each container still has the WinForms default size, which is much smaller than those distances. Setting SplitterDistance then probably either throws or gets clamped against the current width minus the panel minimum sizes. So the constructor is fragile, and the pane layout depends on assignment order rather than intent. The new tests build Form1 directly and through Program.Main, so they hit this immediately.

The fix that matches how the designer normally emits this is to give each container a realistic Size just before its SplitterDistance: 1000×590 for the outer one, and 736×590 for the inner one. 736 looks like 1000 minus 260 minus the splitter width, so the inner size probably fits the outer Panel2. I'd rather do this than move or drop the SplitterDistance assignments. Docking still resizes both containers at run time. Tests should pin down that the form constructs, shows, and lists folder contents.